When login succeeds but saving the session fails, the login screen stays locked. Login remains disabled and the screen stays busy, so the user cannot retry without restarting. A failed session save should leave login available again, and the error should still be reported.

Right now HasLoggedIn is set just before the SelectMany step. For an authenticated session that step stores the isUsingSwitchUser preference and then returns SaveSession(session) mapped to session.IsAuthenticated. Once HasLoggedIn is true, Login is disabled for the rest of the view model's life. IsBusy also stays true from then on. If SaveSession errors, the error reaches ThrownExceptions, but HasLoggedIn is never cleared. The screen stays busy and the command can't run again.

The narrowest fix is to clear HasLoggedIn in an error side effect on the SaveSession observable. I'd use Do with an empty onNext and an onError that sets HasLoggedIn to false, then the existing Select. The exception still propagates to ThrownExceptions. I'd rather not move where HasLoggedIn is set, because other code probably relies on it being set before this step. The preference is still written before the save, so a failed save leaves it stored; that is acceptable for now. The comments near IsLoggingIn and the SelectMany need to mention that a failed save clears HasLoggedIn. A test should make SaveSession throw and assert that HasLoggedIn returns to false, Login can execute again, and ThrownExceptions receives the error.